The SoftPOS period report prints the wrong transactions. When a report is requested for a range of dates, its header shows the chosen period, but the slips it lists are today's closed transactions. The merchant name, terminal ID and merchant ID also come only from today's data, so they are empty when nothing was taken today. A period report should list the closed transactions between the two chosen dates and take its header details from those same transactions. Otherwise owners reconciling earlier days get figures that do not match.

At the moment, both the daily and the period SoftPOS report call a shared GetTransactionData helper. It always queries PmDatabase.Default.Db.GetDailySoftPosTransactionData(DateTime.Today, isClosed: true). It fills merchantName, terminalId and merchantId from that data, or leaves them as empty strings, and returns the parsed slips. The period report takes those values and passes them to TransactionsReportData together with dateFrom and dateTo. The comments in the code already admit the problem: only the header dates follow the period, and the slips are today's. The cause is that the helper has no date parameters.

The smallest coherent fix is to give GetTransactionData a dateFrom and a dateTo and have it call GetPeriodSoftPosTransactionData(dateFrom, dateTo, isClosed: true). The same period query already feeds the nearby method that maps periodTransactionsData through PersistenceMapper.Parse. The daily report then passes DateTime.Today for both ends. I prefer this to keeping two helpers, because one code path for headers and slips keeps them consistent. I need to check that a period query from today to today returns exactly what the daily query did, in particular whether the end date is inclusive for the whole day. The stale comments in both report methods should be reworded or dropped. The deferred Select stays as it is, so FirstOrDefault parses one slip and the printer enumerates the set again. The empty-string defaults still apply when the range has no transactions.

A test should store one approved slip dated yesterday and one dated now. It should then run PeriodSoftPosReport(yesterday, yesterday) and assert that the printed report contains the first amount but not the second. Alongside this, the report totals should start counting Reversed slips into TotalCanceled, and a test with a reversed slip in the daily report should check that a "Reversed" total appears.